The crystal-collecting skills (SE_CrystalBite, which grabs crystals near the player on a kill, and SE_CrystalSearch, which grabs on-screen crystals) each carry their own copy of the loop that walks the section's trays, kills matching crystals and awards score. Only the selection rule differs. The collection behaviour should live in one place so both skills stay consistent and future crystal skills can reuse it.

Today SE_CrystalBite gets the player's show position from mUnit.mainPlayer. It iterates every SectionUnitTray from mUnit.GetSectionUnitTrays() and checks each entry in mCrystalList. For every crystal that is not mIsDead and lies within mRange, it calls LifeInjured(eUnitDieType.Touch) and broadcasts Event_Game_GetNormalScore with the crystal's stamp. It also sets a flag, and it calls SkillTrigger only if something was collected. SE_CrystalSearch repeats the same loop, except the test is mRoot.activeSelf and it triggers unconditionally.

I'll move the loop into a protected helper on SkillExecuterBase. The helper takes the MHUnit and a Predicate<SpriteUnit>, keeps the dead check inside, and returns whether anything was taken. That return value replaces Bite's flag directly, while Search can ignore it and keep triggering as before. I chose a predicate over separate range and visibility parameters because the two rules share nothing, and a lambda keeps each skill's condition where it is read. The base class needs System and System.Collections.Generic, and the two skills can drop the collections import. A test should check that Bite still triggers only when at least one live crystal is within range, and that dead crystals are skipped in both skills.